When the data processing manager is brought to Ready more than once, each time starts a new consumer of the input buffer, even if one is still running. Two consumers then race on the same buffer. Separately, the total component count reported to the status handler reflects the previous chain rather than the chain just built. Each of these gives wrong behaviour or wrong progress reporting. Only one consumer should ever run, and the count should match the new chain.

Both the initial setup path and the re-ready path assign _inputBufferConsumingTask to a fresh Task.Run of ConsumeInputBufferAsync without first checking the existing task. If a previous consumer has not finished, it keeps running and a second one starts beside it. The fix is to start a consumer only when _inputBufferConsumingTask is null or IsCompleted. I do this rather than cancelling and restarting, because the running consumer may hold queued work, such as a pending recording begin, that a restart could drop. A check-then-assign like this can still race if both paths run concurrently. I need to look at whether callers serialize these paths. The isInitial flag of a surviving consumer stays whatever it was first started with, and I should confirm that is acceptable.

In the chain-building code, SetTotalComponents reads _chainBuilder.Chain.Count before _chainBuilder.Reset(chain) is called, so it reports the old chain. Counting chain.ComponentList of the new ChainConfig gives the right number. Moving the call after Reset would also work, but it depends on what Reset does internally. Tests should cover two things: repeated Ready transitions leave exactly one consumer, and the total count equals the new chain's component count when it differs from the previous chain's.